When a new dissolve starts on a part, a hide or restore that was started through the skin methods keeps running and fights with it over the dissolve level. A new dissolve should take over cleanly from whatever is in progress and continue from the current level.

Right now ActivarDissolve stops coroutineActivarDissolve, the wait coroutine and coroutineRestauraSkin, then sets NivellDissolve to maxDissolve. It never stops the coroutines held in amagarSkin and restaurarSkin, which the skin hide and restore methods start. If one of those is still running, it keeps writing the dissolve level alongside the new dissolve and the visual result is wrong. The fix follows the existing pattern: null-check each handle and call StopCoroutine on it. amountToAdd stays untouched, so the new dissolve still resumes from the current level. I also update the comment to say this.

It still needs a look whether the skin methods themselves should stop a running ActivarDissolve. I also need to check whether they clear their handles when they finish. A stale handle is harmless here because stopping a finished coroutine is a no-op. A test should start a skin hide, trigger ActivarDissolve partway through, and check that only the new dissolve drives the level from then on.